The patterned-part test only checks that the part finds its pattern. It never checks that the pattern actually produces copies. A pattern that links correctly but clones nothing, or clones too many, would still pass. The test should also pin down that a 2×1×1 pattern yields exactly one clone per copy.

Today the test runs CmdD3DPatternDynamic on h.X2 with CountX = 2, CountY = 1 and CountZ = 1 through a CommandInvoker. It then asserts that the single OccSupportPattern among the designer's organizer occurrences is the same object that h.X2.GetMasterPattern() returns. That proves the SLAVE relation set up by OccSupportPattern.SetUpFirstRel. It says nothing about whether the pattern's update really cloned the part.

I'll store the pattern in a local so the Same assertion still reads clearly. Then I'll assert that pattern.GroupedOccurrences() holds 2 entries, which is one per copy for the counts given. I'm fairly confident the expected 2 is CountX × CountY × CountZ, but whether the original part itself is among the grouped occurrences needs a check against the pattern's update code before I rely on it. I'll also rename the test so its name states this second promise, and add a short comment saying that the update clones the part once per copy.